The Windows service is supposed to launch FPService.exe once a day at the time configured for due-date notices. Today that launch is unreliable. It only fires when a timer tick lands in exactly the configured hour and minute, so a late or drifting tick can skip the whole day. When the launch fails, the error is swallowed silently. The run should happen reliably once when the configured time is reached, and failures should be logged.

The service ticks fpServiceTimer every 60000 ms. On each tick it reads the configured time from ConfiguracoesAvisoVencimentosDataService.BuscaConfiguracoesVencimentos. It then compares hour and minute for equality against DateTimeHelper.Now. System.Timers.Timer does not promise exact spacing, so two consecutive ticks can straddle a minute boundary. When that happens the matching minute is never observed and FPService is not started that day. The launch itself calls Process.Start and discards the returned Process handle. Any exception is caught with an empty handler, so nobody can tell why the job didn't run.

I'll remember the time of the previous check in a field and fire when the window between the previous check and now crosses today's target. The target is built from the current date plus the configured hour and minute. The condition is anterior < alvo and horarioAtual >= alvo. This catches a skipped minute and still fires only once, because the next tick's "previous" is already past the target. On the first tick after the timer starts there is no previous value, so I pretend it was one minute ago. I reset the field to DateTime.MinValue when the timer is created, so a restarted timer doesn't fire for a target crossed long ago. I keep the MinValue check on the configured time so an unset configuration still does nothing. Midnight crossings are fine for a target at 00:00, because it is today's date once the new day starts. One thing still needs a look: whether that unset configuration check should come before computing the target.

In ExecutarFPService I'll dispose the Process returned by Process.Start, since I never use it. The catch will write the path and message through RadarRemotingConfiguration.WriteLog as an Error entry. A test should pin down that ticks at 09:59:59 and then 10:01:00 fire exactly once for a 10:00 target. It should also check that a later tick the same day does not fire again.